The delivery note form builds its database reads by pasting the company code and accounting year straight into SQL text, doubling quotes by hand each time, and sometimes packs several statements into one call. This is brittle: one missed escape or an odd value breaks a read. The same habit runs through the other stock, sales and member forms. The delivery note form should pass its values to the database as separate parameters. Loading sales sources, a sales voucher, an existing note, stock balances and the printed note must work exactly as before.

Today every read in this form goes through DBCONN.LoadDataset with a string that starts with a two-digit marker, " 03" or "01", which appears to pick the database. CompanyCode and AcctYear are concatenated into the WHERE clause after being run through Replace to double single quotes. In PrintDeliveryItems and LoadSalesItems several statements are joined with semicolons, each with its own marker, so one call fills a DataSet with several tables. The rest of the code then reads them by position: NoteDs.Tables(0) through Tables(3) and SalesDs.Tables(0) through Tables(2).

I am moving each read to PostVouchers.PostQuery. The other forms use it the same way: a database index as the first argument, SQL with ? placeholders, then the values in order. frmSalesReport assigns its result to a DataTable, so it returns one. The other forms in this group move to it in the same way, and I want this form to match. It also ends the hand-doubled quotes in the SQL text. The values I pass stay as frmParent.CoyCode & "" and frmParent.AcctYear & "", so a Nothing still becomes an empty string, as the old Replace calls did.

The multi-statement calls cannot be expressed as one parameterised query, so I issue one query per statement. Where the later code reads a DataSet by position, I create a new DataSet and add the tables in the same order as the old statements: DeliveryNote, StockItems, Customers, then InvoiceSettings for printing; SalesTransactions, DeliveryNote, Customers for loading a sale. StockTransactions in the save path and DeliveryNote in RetrieveData each get a one-table DataSet, so Tables(0) keeps working. The sales source list uses only one table, so I take the DataTable directly and loop over its Rows. I keep the database index per query: 3 everywhere except InvoiceSettings, which stays on 1, matching the old prefixes.

One edge needs a look. DataSet.Tables.Add throws if two tables share a name, or if a table already belongs to another DataSet. If PostQuery gives every result the same default name, or hands back a table still attached to an internal DataSet, the multi-table loads in PrintDeliveryItems and LoadSalesItems would fail where the single-table ones would not. I need to check what PostQuery returns before relying on this. If names collide, I would rename each table before adding it. The in-memory DataTable.Select filters, such as the VoucherNumber and TransSource filters, still build strings with doubled quotes. They are filter expressions on data already loaded, not database SQL, so they stay as they are.

Nothing beyond this form's reads has to change for it to work. The sibling forms, including frmGoodsReceived, frmStockItem, frmStockTake, frmStockIssueLK, frmStockItemMultiple, frmSalesReport and frmmembers, get the same treatment so the pattern is consistent. Callers of PrintDeliveryItems and the save and retrieve paths see the same DataSet shapes, so the report and InventoryDataset filling code should not notice the change.

A test should cover the following. The sales source combo is filled with the distinct non-empty TransSource values for the company. Loading a sales voucher finds its lines and the customer name. Retrieving an existing delivery note returns its lines in SerialNo order. Printing a note still finds the note, stock descriptions, customer address and invoice settings in the expected table positions. A company code or accounting year containing an apostrophe should return the matching rows and not raise an error. A save should still read StockTransactions ordered by TransDate and StockTakeIndex for the balance checks.